Several menu items on the main Accueil form do nothing when clicked. These are "Renuméroter la fiche", "Tout renuméroter", "Copier dans la bibliothèque courante" and "Déplacer dans une autre vidéothèque". Their code exists, but it never runs. Users cannot renumber records or copy and move them between libraries from the menu. These commands need to work again.

In this part of the Accueil partial class, four click routines have the correct event signatures, but none of them carries a Handles clause. They are RenuméroterLaFicheToolStripMenuItem_Click, ToutRenuméroterToolStripMenuItem_Click, CopierDansLaBibliothèqueCouranteToolStripMenuItem_Click and DéplacerDansUneAutreVidéothèqueToolStripMenuItem_Click. Unless something attaches them with AddHandler, which still needs a look, clicking the items does nothing. The bodies are fine: they open RenumFiche or Renumerotation, call copier_fiche, or open CopierVersAutreBiblio. The other partial files of Accueil have the same gap on many buttons, pickers and pDoc.PrintPage, so I am fixing the whole class in one pass.

I prefer Handles on each routine over adding AddHandler calls in the form's load code, because the rest of the class already wires events that way. I keep the routine names so nothing else breaks. A Handles clause needs each item to be declared WithEvents in the designer, so I have to confirm that. I also have to check that no other routine already handles these same Click events, or the dialogs would open twice. A test should click each menu item once and check that exactly one dialog opens, or that copier_fiche runs exactly once.